The branch/stringing command code is being split into several partial-class files, and the shared helpers it uses have changed their signatures. The single-string and multi-string commands still call panel selection, the cloud-solver fallback and string placement the old way. Those calls need to match the current helpers so the command builds and keeps working. Selection should still keep panels that already belong to a string out of a new string. Every fallback to the cloud solver should pass the same values in the right places. Solved strings should still be placed with their tags and rectangles.

The single-string and multi-string commands both call SelectPanels with named arguments: enablePanelBlocking in both, plus requireContiguousSelection for multi-string. The solve path has four separate fallbacks to SolveWithCloudAPI. They fire on JSON serialization failure and on the later local-solver failure branches, and each passes count, then targetStringLen, then useSingleString. Result placement builds a StringPlacement with named placeTags and placeStringRects arguments. As BranchCmd is spread over more partial files, these helpers are being aligned to one set of signatures, and these call sites are what still holds the old shapes.

For SelectPanels, the selection options I pass are useLayerFilter, on in both commands, and showStringComboFeedback, on only for multi-string. I keep panelToStringMap as the positional argument so the helper can still tell which panels are already in a string. The comments above each call say that string panels are blocked and that multi-string selection must be contiguous. I don't change those comments here. I still need to check that the new option set gives that behaviour. If it doesn't, the comments have to be rewritten so they don't promise something the selection no longer does.

For the cloud fallback, the order becomes useSingleString, targetStringLen, count. I change all four call sites together, because a missed one would either fail to build or quietly swap the two integers. The bool moving to the front helps the compiler catch leftover calls, but count and targetStringLen are both integers. So I check by reading each call that targetStringLen stays in the middle and count goes last. For StringPlacement I pass the two booleans by position, since the named forms no longer match. That puts the burden on order. The first true has to mean tags and the second string rectangles, so I confirm the constructor's parameter order before relying on it.

Other parts of the same effort move in alongside this. Batch state and the piece-label helper go into their own partial file, manual assignment gets its own file, Panel becomes partial, and there is a small MatrixValues enum. A test should pin down a few things. A multi-string selection run should still reject panels already mapped in panelToStringMap. A forced local-solver failure should reach the cloud path with the original string length and count, not swapped. A successful solve should still produce both tags and string rectangles in the drawing.